The peakedness arena battle log window can show the wrong fights. The lookup for a round's logs treats a key such as "2_3" as matching any stored key that merely contains that text, for example "12_34". Another bracket's reports then appear, or get reported as present. Each lookup should return only the logs for the requested key, including the variant with the player's own suffix, such as "2_3_292".

Right now both DicKey and reportDic walk the report dictionary's keys and accept any key where Contains(key) is true. So "2_3" hits "12_34" and anything else with that substring. In reportDic the loop keeps overwriting the list, so the last match wins, which is what the doc comment describes. That means a false match can quietly replace the logs for the real key. Keys are underscore-separated numbers, and the only legitimate extension I need is a trailing "_" plus a suffix for the player. So I'll accept a key that is exactly equal, or that starts with key + "_". Trying to parse and compare segments would be heavier than this needs.

Both methods have to use the same rule so that the existence check and the fetch agree. I'll also update both doc comments. Edge cases: "2_3" must no longer match "12_3" or "2_34", and it should still match "2_3" and "2_3_292". A test should check those four keys. It should also check that reportDic returns an empty list when nothing matches.